When the CRS translation table in the configuration repeats a TeltaTro or External name, loading stops partway and the forward and reverse lookups can end up disagreeing by an entry. A repeated name should take the later translation, with loading carrying on and both lookups updated alike.

Right now the loader walks every Translation node under /configuration/CrsTranslations and calls Add on both _teltaTroToExternal and _externalToTeltaTro. Add throws on a key that is already there, so a repeated name ends the loop. Everything loaded before that node stays. If the repeat is only on the External side, the first Add has already gone into _teltaTroToExternal, so the two maps differ by that one entry. A node that lacks an attribute throws too, and that case stays unchanged: the attribute lookups are the same as before.

I'll switch both calls to indexer assignment, so a later node simply replaces the earlier value in each map and the loop keeps going. I'm not catching the exception and skipping the node, because that would still keep the first entry, which is the opposite of what's wanted. Last-wins still leaves one wrinkle. If two TeltaTro names point to the same External, the forward map holds both, while the reverse map keeps only the later one. That's probably fine, but I need to confirm callers expect it.

Tests should cover three cases. A repeated TeltaTro key should give the later External value. A repeated External key should give the later TeltaTro name in the reverse map. In both cases, every node after the repeat should still load.